When I generate a baseline, only the --rules option reaches the scan, so any other scan options I pass on the command line are silently ignored. The baseline can then differ from what a normal scan with the same options reports. Baseline generation should honour every option I give it.

Right now BaselineAsync filters the options dictionary down to the single "--rules" entry and only then hands it to RunScanAsync. So the scan behind the baseline runs as if every other flag were absent. Whatever else RunScanAsync reads from options gets dropped, which probably includes things like exclusions or severity filters. The saved baseline can then hold a different set of findings than a regular scan, and later comparisons go wrong. The output location is unaffected because it comes from "--out" on the full options, and the fallback to ".telvorix-baseline.json" under ScanRoot(path) stays as it is.

My fix is to pass the whole options dictionary straight through. I prefer that to whitelisting more keys, because a whitelist would drift again the next time a scan option is added. "--out" will now reach RunScanAsync as well, so I still need to check that RunScanAsync ignores it or handles it harmlessly. A test should build a baseline with a non-rules option set and assert that the written findings match a normal scan with the same options.